The port search never actually waits for the timer-driven probe. It falls straight through the DoEvents wait loop, so the search result is read before the timer handler runs. Separately, the device listing passes an unassigned string to FT_GetNumDevices and draws a compiler warning. The search should wait for the probe to finish, and the listing should build cleanly.

In the FindPort module, after Sleep(100) the code spins on While .tmrFindPort.Enabled calling Application.DoEvents. The comment says the loop ends once tmrFindPort_Handler clears Enabled first thing. But nothing on this path sets Enabled to True before the loop, so the condition is probably already False and the loop exits at once. I'll set .tmrFindPort.Enabled = True right before the While. Then the loop really blocks until the handler fires and disables the timer. Setting it here is simpler than relying on some other place to arm the timer. One concern: if the handler never clears Enabled, this becomes an endless loop. I still need to confirm that the handler clears Enabled unconditionally.

In ListDevices_Click, ss is passed ByRef to FT_GetNumDevices without being assigned first, which VB.NET warns about. Starting it at "" removes the warning without changing what the call reads back. A test should check that the search doesn't return until the handler has run, and that the timer ends up disabled afterward.